The accept action for received documents no longer compiles after the shared data and job layers were reworked. The hub identifier on a document is now a nullable GUID, the accept job expects a plain GUID, and the action-service contract now requires a cancellable async entry point. Several namespaces this class imports appear to be gone or to clash with others. The accept action should build again and keep marking documents "Accettato" through both the sync and async paths, matching the sibling send and archive actions.

Today the accept action resolves the hub, builds the job, and calls DoWork or DoWorkAsync with the authentication info, hubDocumento.HubID, the "Accettato" status, idAzienda and the cancellation token. The data model now probably exposes HubID as a Guid?, and the job wants a Guid, so passing it straight through fails to compile. The archive action has the same problem and now wraps the value as a Guid list. I pass HubID.Value in both the sync and async calls rather than changing the job signature, because the job layer has already moved to Guid.

HubID.Value throws if the document has no hub ID. The current flow seems to assume every document reaching this action already has one, but that assumption still needs a check. If it does not hold, a clear guard with a logged error would be better than a bare InvalidOperationException. A test should cover the accept path with a document whose HubID is set, and confirm the job receives that exact Guid and the "Accettato" status on both paths.

The action-service interface now seems to require ExecuteAsync(CancellationToken). The sibling actions add it as a stub that throws NotImplementedException, and I do the same here. This action's real work is Execute(Guid) and its async counterpart, so the token-only overload has no meaning for it yet. I also drop the unused imports (UI.Model, UI.Gateway, Mapper, ServiziSOAP.HUB) and the Operation alias, which probably no longer resolve or cause name clashes. I still need to check that nothing in this class used them. The "AccettaDocumento" registration in the container probably needs no change, but I should look.